If the answer to an issue request is lost on the way back, for example because the connection drops after the service has already debited the credit, retrying the same number costs a second credit. The retry should instead be recognised as the same issue, so the user is charged once and the chip can still be programmed. This needs a regression test that reproduces a lost answer against the running test service and checks that only one credit is spent.

Today the programming flow reuses a pending issue's idempotency key and EPC when one is stored for the same number, so a retry skips IssueAsync. When nothing is pending, though, it builds a new PendingIssue with a fresh Guid and calls IssueAsync without saving it first. If the request reaches the service but the answer never arrives, nothing is on disk, so the next attempt makes another key and the service debits again. The fix is to save the new pending issue in the settings before IssueAsync runs, so a retry resends the same key.

The harder part is the test. Stopping the service or pointing at a wrong URL fails before the request arrives, which doesn't reproduce the bug. I need the request delivered and only the answer lost. Because the client talks TLS end to end, a proxy can't read the HTTP. So I'll put a small TCP relay in the test helpers. It copies whole TLS records in both directions, using the 5-byte header and the two-byte length. When Lose is set, it treats the service's first application-data record (type 23) as the answer, drops it and closes both streams. Handshake records still pass, so the connection is set up and the request gets through. Url keeps the service's path but uses localhost and the relay's port, probably so the certificate name still matches. I still need to check whether, under the TLS version in use, the service sends any type 23 record before the answer, because that record would be dropped first.

The test places a tag and records the starting credits. With Lose set, the first Program(5) must end in the "momentanément indisponible" status. With Lose cleared, the second must report the chip programmed and verified for number 5, and the credits must be exactly one lower. Disposing the relay stops the listener.